Some impl classes still route the Visibility property's setter through the same helper name as the getter. GetPath also still returns the old member-specification type, so they no longer line up with the reworked helper API that the other impl classes now target. Bring this class in line so it builds against the updated helpers and interfaces.

In this class the Visibility setter calls ELNamespaceAsgnAbleImpl.VisibilityImpl(this, value). That is the same name the getter uses, only with an extra argument. GetPath returns List<ARG_MemberSpecification>. The helper layer is being reworked so the write path has its own name, SetVisibilityImpl. GetPathImpl probably now yields ARG_MemberSpecificationInstance. Sibling classes such as DGDocuRootImpl and DGSpecialChapterImpl are being updated the same way, so this class has to follow or it will stop compiling. I keep the pure delegation pattern: each member just forwards this to the shared helper, with no logic of its own here.

Other members of this class probably need the same treatment the siblings get. That covers the GetOwnedMemberByPath signature, HasAnyLocalizedName becoming a property, MM2Locale, and the dropped kind parameter of GetSelfAndOwnedElementTransitiveDown. Those still need a check. A test should confirm that setting Visibility reaches the setter helper, and that GetPath returns instance entries matching the element's path.